The Parts helper in VariableContainer uses C# type patterns that declare a variable (value is Vector2 v2, and so on). The compiler this project builds with probably does not accept them. It should compile and return the same float arrays as before.

Parts splits a boxed value into floats. A Vector2 gives x, y. A Vector3 gives x, y, z. A Vector4 gives x, y, z, w. A Color gives r, g, b, a. Anything else goes through Convert.ToSingle and gives a single float. The only trouble is the declaration-pattern syntax. I will use a plain is check and then an explicit unboxing cast, which keeps the same order of checks and the same output.

A switch on type would need the same newer syntax. The as operator does not work with these struct types unless I go through a nullable such as Vector2?, and that is clumsier than a cast. Unboxing more than once per branch costs a little, but it does not matter here. A null value or another type still falls through to Convert.ToSingle, so its behaviour does not change.

Other code in the project probably still uses language features that are too new for this compiler, and that needs a look. A test should check that each of the four types returns its components in order, and that an int or a double returns a one-element array.